Looking up the trailer-to-object and object-to-trailer mappings fails when object messages have not arrived yet, for example just after startup. The lookups should return empty mappings until object data exists, and later lookups should still build real mappings once data arrives.

GetTrailerToObjectMap and GetObjectToTrailerMap lazily build a mapping on first call and cache it in _trailerToObjectMap and _objectToTrailerMap. The builders probably read MainForm.Instance.ObjectsForm.LastObjectMessages, which is null until the objects form has received data. So an early call either throws or caches a useless map that sticks around. I still need to check what the Build methods actually do with a null source.

My plan is to guard each getter. If LastObjectMessages is null, it returns a fresh empty dictionary and does not touch the cache, so the map is built for real once messages exist. I'd rather do this than add a null check inside the builders, because the builders' results get cached, and caching an empty result would freeze the map empty. A test should check three things: an empty map comes back while LastObjectMessages is null, nothing gets cached in that state, and a populated map appears after messages are set. Cache invalidation elsewhere in the class still needs a look.